Aiming and shooting in the game scene do not behave as the game's scripts expect when they run on our engine. When a player aims toward the left wall, the aim line should bounce off the wall's inner face and stop at the first ball it meets, without passing through other balls. A shot should freeze into a free grid cell next to the ball it hits. A flying ball should come back from the left wall instead of going through it or sticking to it. Without this, levels cannot be played properly, so the behaviour needs to work and stay covered by tests.

This test class covers the second part of the engine: camera, physics, web requests and textures, as the game's scripts use them. The existing tests check those pieces on their own. The last one checks that a failed web request gives no answer. Nothing yet plays a real level, so nothing checks that the aim line, the shot and the wall bounce work together. Those are the features a player notices first. The engine work behind them probably sits in the raycasting, collision and rigidbody code. I still need to look at which of those are incomplete, and those fixes go in other files.

I want the tests to drive the real scenes through Player and not call engine raycasts directly. The game's own scripts decide where the line bends and when a ball freezes, and calling the engine alone would not catch a mismatch in how those scripts use it. So I need a shared setup that plays a level. It loads "preloader", waits, picks an entry from GlobalDataKeeper.runtime.levels, and loads "game". There is no level server, so I point HTTP_PROXY at a loopback port that I open and close at once. Requests then fail fast. PERSISTENT_DATA_PATH goes to a temp folder per process so saved state does not leak between runs. The level has started once initialGridMoveInProgress is false and sprite_Go is null. I step up to 900 frames for that, and fail with a clear message if it never happens.

For the aim line, I tap up and to the left of the shot. I go through Camera.main.WorldToScreenPoint and format the coordinates with the invariant culture, so the tap command parses the same on any locale. The checks are these. keyPositions must hold at least two points. The first point lies on the left wall's inner face, which is wall.position.x plus half of lossyScale.x. The next point goes up and to the right. The end of the path is 0.5 from bubbleToBounce. Every other grid ball must stay more than 0.79 from each leg of the path, measured with a plain point-to-segment distance in 2D, starting from the shot's position.

For freezing, I first give the shot a sprite that no grid ball uses. Otherwise a colour match could pop the target and make the neighbour check meaningless. I tap straight up and remember the target. Then I step up to 90 frames, until the shot gets a Bubble component. After that the MovingBubble must be gone and the layer must be "Bubble". BubblePos.distance to the target must be 1. The grid slot must hold the frozen ball, and its local position must match CellGrid.getLocalPosition for that cell.

For the wall bounce, I set up the flight by hand so the angle is known. I put the ball on the "MovingBubble" layer, two units right of the wall face, with an empty keyPositions list and speed of -20 sideways and 2 upward, and enable it. Then I step up to 30 frames while speed.x is still negative. The sideways speed must come out exactly 20, so the bounce only flips its sign and keeps its size. On the next frame the ball must actually move right, which catches a bounce that flips the speed but leaves the ball stuck in the wall.

Each test calls Player.Reset first, so the three share no scene state, and all of them use level 5 so the grid layout is stable. The new helpers need System.Collections.Generic, System.IO and System.Linq imported.